Callers must always pass a delay when marking a template instance's sub-data dirty and a full message when adding a system log, even when they want no delay or have only a short message. New gameplay code makes many such calls, and short calls should just work.

Today MakeDirtySubData on ITemplateInstanceBase requires a float delay. AddSystemLog requires logLevel, shortMessage and fullMessage before its params string array. So every quick "mark dirty now" call has to spell out 0f, and every short log has to pass a dummy full message. I'll give delay a default of 0f and fullMessage a default of null. C# accepts an optional parameter before a params array. Existing call sites compile unchanged, and the defaults are baked into callers at compile time. I'm choosing defaults over extra overloads because an overload of AddSystemLog next to a params array would be easy to make ambiguous. The lower-level NetworkSystemLog.Send also gains defaults for logValues and onResponse, so both layers line up.

The edge case is positional binding. A call with extra strings after shortMessage fills fullMessage first, so log values with no full message still need an explicit null or named arguments. I still need to check that a null fullMessage is handled on the way into the network log. A test should pin down three things: the two-argument AddSystemLog produces a log with a null full message; positional extra strings bind as described; and MakeDirtySubData() behaves exactly like MakeDirtySubData(0f).